The hook delegates in the On namespace, such as those for Nut, still name the game's types as if they sat in the global namespace. Those types now live under Landfall.Haste, so the delegates no longer line up with the real classes. Mods that hook Start, Update or the constructor need matching signatures so their hooks compile and bind to the right type.

Right now On.Nut declares orig_Start, hook_Start, orig_Update, hook_Update, orig_ctor and hook_ctor, and each one takes self as global::Nut. The game class they are meant to wrap now lives at global::Landfall.Haste.Nut, so every one of those parameters points at the wrong type. The fix is to make self global::Landfall.Haste.Nut in all six delegates. I'm keeping the global:: prefix and spelling out the full namespace instead of adding a using directive. This file lives in namespace On and declares its own static class Nut, so a short name could bind to On.Nut or clash with it. The fully qualified form rules that out.

The method set, the EditorBrowsable attributes and the comments all stay the same; only the self type changes. The same move applies to the sibling files, including WeeboBehaviour, SauronBase and GM_Challenge_SauronsEye, and other signatures probably need the same treatment too. A test should confirm that each delegate's self parameter is Landfall.Haste.Nut and that a hook on Start, Update and the constructor binds and runs.